Notes found in a nested notes folder get a wrong FolderPath. A note under "Local/Notes/Work" should report a backslash path of the form \\<mailbox>\notes\work\, just as tasks do. This must hold both when notes are found during a scan and when a folder's items are fetched later. Consumers rely on FolderPath to place notes correctly.

In both note code paths, the one that fills p_oNote.FolderPath and the one further down that rebuilds the path, I already work out strFolderPath and turn its forward slashes into backslashes. Then I throw that result away. The final string is built from `message`, not from strFolderPath, so the folder part of the note path is never the folder. The task branch joins strFolderPath the same way and gets it right. Its comment says the note path does it differently, which is only true because of this bug.

The fix is to use strFolderPath in both note joins, so the result has the form \\<mailbox>\<folder>\. I also change the task comment to say "As in the note path". I am not adding a new helper, because the task branch shows the join is already correct once the right variable is used. A test should build an OLM with Local/Notes/Work/Notes.xml and check that the scanned note and the note returned by GetFolderItems for the folder ending in \work\ both report \\test\notes\work\.